Starting a new card from a template while a spreadsheet is attached does not work. The card comes out without the template's text elements, and I never get a chance to say which spreadsheet column each text should take. A batch print or export from that card therefore has nothing to fill from the rows. I want a new card made from a template to carry the template's own texts. When a spreadsheet is loaded, I want to bind, type or drop each identified text before the card is made, and cancelling should stop the card from being created. Batch export should also write its files correctly into whatever folder is picked.

When the template dialog confirms a choice on this path, it only calls MainForm.mainfrm.Deserializetemplate with the selected path and then sets DialogResult to OK. Deserializetemplate is built to restyle a card that already exists and keep that card's texts, so it skips the template's text elements. That is fine for restyling. For a brand-new card it leaves the sides bare of text. Nothing on this path opens InvitationDetails either, so a loaded MyExcel_BatchProcessing.MyBatchTable never gets its columns tied to any text. The later loop that runs Value_Changer_For_Export row by row then has nothing to change.

I could make Deserializetemplate bring texts in as well. But its restyle callers depend on it leaving texts alone, and changing it would duplicate texts on existing cards. So I keep it as it is and do two things around it on this path. Before the call, and only when a batch table exists, I show InvitationDetails. If the user cancels, I return early, so DialogResult is never set to OK and no card is made. After the call, I copy the template's TextLabels onto the four live sides: Child1.child through Child4.child4.

To prepare InvitationDetails, I fill MySelectedTemplate from MyTemplate_Load. That means its four sides, plus an orientation parsed from Side1.cardside, falling back to Front if the parse fails. I also pass My_Template_Type. After the dialog closes, I read its RemoveControlList so that texts the user dropped are not copied. I keep that list in a field that starts empty, so a template used without a spreadsheet gets every text.

The copying needs some care:
- Template sides may be null, so I skip those.
- Only TextLabels are copied. Other controls are already handled by the deserialise step.
- Each copy is made with ControlFactory.CloneCtrl_Orignal, because the originals belong to the loaded template.
- Each copy is enabled, wired to PickBox so it can be moved and resized, given the side's click handler, and brought to the front so the template's images don't hide it.

Matching on identification is what links the removal list to the labels. That is probably also how Value_Changer_For_Export finds a text's bound column, which still needs a look. In the export loop, the file name is currently built by concatenating a backslash. If the chosen folder already ends in a separator, such as a drive root, that produces a doubled separator. Path.Combine handles both cases.

The test should drive the whole flow on a fresh MainForm:
1. Pick the spreadsheet options and file in newlabel.
2. Accept a template in MyTemplate.
3. In InvitationDetails, bind the text to the Name column and confirm.
4. Print one card per page.

It should assert that the printed names are Asha and then Ravi, in row order. That shows the template's text arrived on the card and was filled from each row.